The config lookup checks sit in the same test class as scene-level behaviour such as title expiry. One of them replaces the global game config with an empty `GameConfig` and never puts the loaded one back. Any test that runs after it in the same fixture may see a config with no entries, so results can depend on test order. The coverage itself should stay: table rows found by id, null for a missing id, and proxy defaults on an empty config. It should live where shared config state is set up and torn down per test, and leave this class free of config plumbing.

Right now `ConfigTests` extends `SceneTest` and holds two config-focused facts next to the title test. The first reads through `Global.mapr_mgr`, `Global.role_mgr` and `Global.misc_mgr`. It checks that id 101 resolves to "洛阳", that 999 gives null, that there are two role rows, and the `PROVENDER` misc value. The second calls `Global.LoadConfig()`, checks the proxies (`SoulEquipProxy`, `ToyProxy`, `MiscTLPurchaseProxy`, `MiscBeheadedCamptureProxy`, `MiscFightValueParamConfigProxy`), then sets `Global.config = new GameConfig()` and checks the fallback values. That assignment is the trouble. `Global.config` is process-wide, and nothing in the test restores it. Whatever runs next inherits an empty config.

I could wrap the second test in a try/finally that reloads the config. That still leaves config-layer checks in a scene fixture whose setup they don't need. It also leans on `Global.LoadConfig()` being cheap and idempotent, which I'd want to confirm first. I'd rather take both facts out of this class and put them in test code built around the config layer, where the global can be saved and restored around each case. So here the change is just deleting them. The title test and the rest of the class stay as they are.

The other side needs care. The new home must keep every assertion. That covers the null and default answers for missing ids and missing arrays, since arrays left out of the file stay null. It must also restore `Global.config` afterward. I need to check that the fixture data that supplies map 101, the two roles, toy skill 101 and equip 6001 is still reachable from there. A useful extra check is that a test run after the empty-config case still sees the loaded data, so the isolation itself is pinned down.